One of the application's windows shows, or lacks, a minimize button in a way that cannot be changed through the window's normal settings. We want to control that button on its own without disturbing the window's other frame behaviour, so users get the expected title bar.

The native-methods class already declares SetForegroundWindow and SetWindowPos from USER32 but has no way to read or write a window's style bits. The framework's window settings probably tie the minimize and maximize buttons together, so the minimize box cannot be set separately. I will declare GetWindowLong and SetWindowLong and add a [Flags] WindowStyleFlag enum that holds WS_MINIMIZEBOX (0x00020000). Callers can then read the current GWL_STYLE value, set or clear just that bit, and write it back. The enum makes the value typed and leaves room for more style bits later.

The GWL_STYLE index is not declared here, so the caller has to pass it. The code that uses these calls still needs to be written or checked. It must run only after the window handle exists. It should keep all other style bits as they are. It may need a SetWindowPos call with the frame-changed flag so the title bar redraws. GetWindowLong rather than GetWindowLongPtr is acceptable because style values fit in 32 bits. A test should check that only the minimize bit changes.